The event types behind delivery SMS templates have names that do not match the API properties that read them. ChangeToNewStatus reads CLIENT_CHECKIN and ChangeToWaitingStatus reads CONFIRMED_DELIVERY. A comment warns maintainers to keep these pairs aligned by hand. That is fragile, and it makes it hard to tell which template a status change uses. The event types should be named for the delivery event or status change they stand for, so that each template property obviously pairs with its event. Every place that looks up templates must keep returning the same templates it returns today.

This extension builds a DeliverySmsNotificationTemplates object. It fills each property by calling deliverySettings.GetSmsTemplateForEvent with a DeliverySmsSendingEventType value. Ten properties are filled, from SumChange through ChangeToClosedStatus. Several of the event names do not map in any obvious way to the property that reads them. CLIENT_CHECKIN feeds ChangeToNewStatus, CONFIRMED_DELIVERY feeds ChangeToWaitingStatus, DELIVERY_GOES feeds ChangeToOnWayStatus, and ORDER_CLOSE feeds ChangeToClosedStatus. Most of the comment above the block exists to warn about this mismatch. That tells me the naming is the actual problem.

The fix is to rename the enum members so that each reads as the event it stands for. The new pattern is ON_DELIVERY_STATUS_SET_* for status transitions, ON_DELIVERY_ITEMS_COOKING_* for the two cooking events, and ON_DELIVERY_SUM_CHANGED for the sum change. Each property then pairs with an event of the same meaning, and the warning comment can go, although the general line saying each property reads its paired event stays. Another option is to leave the enum alone and lean on the comment, or add a lookup table from property to event. Either option keeps two vocabularies that have to be reconciled in someone's head. Renaming at the source removes the mismatch instead of documenting it.

The main risk is what the enum values mean outside this file. If DeliverySmsSendingEventType is stored by name, for example in serialized settings, a database column, or a configuration file, renaming members changes what existing data resolves to. I still need to check how the settings persist these keys. If they are stored as strings I need a migration or explicit mapping from the old names. If they are stored as integers, the numeric values of the renamed members must stay the same, and I should make sure no members are reordered. I also need to confirm the rename is one-to-one. CLIENT_CHECKIN must become exactly ON_DELIVERY_STATUS_SET_NEW and not be merged with anything else, and likewise for the other nine.

The enum definition has to change, along with every reference to the old names across the project. That probably includes the code that sends SMS when a delivery status changes and whatever populates or edits the delivery settings. Any public API contract that exposes the event type names needs a look too. Because this file lives under an Api.V9 namespace, external clients may see these names, and a change there would break them. The API properties themselves keep their names, so the outward shape of DeliverySmsNotificationTemplates is unchanged.

A test should build delivery settings with a distinct template for each of the ten events, run this conversion, and assert that each property gets its matching template. Examples: ChangeToNewStatus gets the template set for ON_DELIVERY_STATUS_SET_NEW, and ChangeToWaitingStatus gets the one for ON_DELIVERY_STATUS_SET_WAITING. Using a distinct template per event catches any swapped pair. If values are persisted, a second test should load settings saved under the old representation and check that they still resolve to the same templates.